Several wizard pages and forms have Load handlers named after other controls, apparently left over from copying. For example, the import-file page's handler is called ctlAddPupil_ManageProps_Load. This misleads anyone reading or debugging them. Each Load handler should carry its own control's name.

In this page, ctlAddPupil_ImportTMFile, the designer code subscribes Load to ctlAddPupil_ManageProps_Load. That is a name for a different page. The handler itself only selects btnBrowse so that choosing a file comes first. The behaviour is fine, but the name points readers at the wrong control. Sibling pages like ctlAddPupil_InsertMultiple and ctlAddPupil_SelectMode have a handler with the same wrong name. When debugging, it's hard to tell which one is running.

I'm renaming the method to ctlAddPupil_ImportTMFile_Load and updating the subscription in InitializeComponent in the same step. The subscription must not be left pointing at the old name, or the build breaks. I'm not touching the handler body, and Load still goes through a single subscription. The same fix goes into the other pages and forms that have the same problem, each renamed after its own control. Nothing outside these files should refer to private handlers, but a quick search for the old names is worth doing. There is no behaviour to test beyond a clean build and the browse button still getting focus when the page loads.